The command-line host can only check the HBCI version and sync the contact. It cannot send SEPA transfers (single, multiple or instant), SEPA debits or standing orders, and it cannot list standing orders. Add these commands so the whole banking flow can be driven and tested from the console.

Right now the host's command switch handles version checks and "sync". Any other word falls through to the "Unbekannter Befehl" message and exit code 2. The banking component already has SubmitSepaRemitt, SubmitSepaMultRemitt, SubmitSepaDebits, GetStandingOrders and SubmitStandingOrders. Apart from GetStandingOrders, which takes nothing, they take request XML as a string, some plus a few boolean switches. The simplest fit with the existing pattern is one case per operation, each wrapped in Print. The XML is read with File.ReadAllText from the third argument, args[2], and each boolean is just whether the word "instant" or "single" appears anywhere in args. That keeps flags order-free and avoids a real option parser. A missing args[2] or a bad path will throw, and I probably need to check how the surrounding code handles that.

Other pieces move along with this. The tests now set SepaMultiRemittance.RegistryHelper and let the VOP flag toggle. Standing-order end dates have to be turned into integers before D4/D2 formatting, or the padding is not applied as intended. The tests should pin down that a transfer is booked as an order with the right code, amount, IBAN, purpose and execution date. A bad IBAN must be refused with no new order, and instant and dated transfers must produce their own orders.